In Mesh, topAlpha is copied into a local named simple, and the row alpha blend is then written against that alias. The name says nothing, and readers have to trace it back to see which parameter the fade uses. Remove the alias so the blend reads directly in terms of topAlpha, with no change to the output.

Mesh copies topAlpha into a local called simple at the top of the method and uses it only once, in the per-row blend a0 = simple + (1 - simple) * t. The name hides the fact that a0 fades from topAlpha at t = 0 (the last row) to 1 once t reaches 1, one rim below it. The comment right above the blend already talks about topAlpha, so the code and the comment read differently. Writing topAlpha straight into the blend and dropping the local makes the two agree. I won't add a better-named local, because one use doesn't justify a second name for a parameter that is never reassigned.

The behaviour stays the same. The rim <= 0 branch, the Clamp01 on t, and the side = Math.Min(sideAlpha, a0) cap all keep reading the same value. A related file has the same kind of tidy-up: a redundant loop copy of peer is removed there. A test should check that the alpha array Mesh produces is unchanged for a few rows, including the case where rim is zero.